Two test classes each keep a private copy of the same restart helper. The helper closes the server link, waits for the socket to shut, saves PlayerPrefs, and boots a new game on the same server, with the current data folder or an optional new one. Both copies have to change together whenever the quit-and-reboot sequence changes, and a third test class would need a third copy. Restarting a running game should be something a test can ask of the game object itself, with the same behaviour as today, so that all test classes share one definition.

Today AccountTests has a static Restart(Game run, string user, string dataFolder = null). Another test class has a static helper with the same body. The helper calls ServerManager.Instance.Close(), then run.Until waits until EDWebSocket.IsOpen is false, then PlayerPrefs.Save(). It returns new Game(run.Server, dataFolder ?? run.DataFolder).Start(user). The helper exists because Game.Dispose stops the server, so disposing and creating a fresh Game would lose the server state these tests depend on. The two copies differ only in their comments and the explicit private modifier, which means they already have to be kept in sync by hand.

I will make it an instance method on Game, Restart(string user, string dataFolder = null), with exactly the same body, using the instance's own Until, Server and DataFolder. Every call site then reads game.Restart(...). I am choosing this over a shared static helper class because the method only touches the game's own state, and Game already carries helpers such as Until and Start. The optional data folder must keep its meaning. Null means reuse the current folder, which is a same-device reboot. Game.NewDataFolder() simulates a new device, as in the block-list and fresh-selection tests.

The earlier Game is not disposed by Restart. The callers' using blocks keep doing what they did before, so Restart must not add a Dispose, or it would stop the shared server. I will delete both private helpers and update every call site in both files: the login, selection, queue, block-list and hero-select tests. No new test is needed. The existing tests that restart with the same and with a new data folder already check the behaviour, so they should pass unchanged. While here I will also drop the leftover debug file writes to /tmp in HeroTests.